In the backup code, two spots call ToString() on a value that is already a string because it was just upper-cased: the "@File" SQL parameter and the extension passed to objName.StoreNameCreate. The call does nothing and makes the code noisier. Drop it so the code reads cleanly, and keep what gets stored and passed exactly the same.

When the backup set is recorded, the code adds a "@File" parameter built from oFile.Filepath.ToUpper().ToString(). Later, when it creates store names, it passes BackupSet_Info.Next_Extension.ToUpper().ToString() to objName.StoreNameCreate. ToUpper already returns a string, and ToString on a string hands back that same string. So the trailing call adds nothing. It also makes a reader wonder whether some conversion is meant to happen. The plan is to drop only that trailing call and leave the ToUpper calls in place. The upper-casing is real behaviour, since stored paths and extensions are probably compared without regard to case.

Other ToString calls sit close by: on oFile.Filepath in the first StoreNameCreate argument, and on Preferences.EncryptPW for "@Attributes". I am not touching them. That keeps this change tied to the clear-cut chained case, and I would have to check their types before judging them. The values that reach the database and StoreNameCreate stay identical, so any existing test should pass unchanged. A check that the stored "@File" value is the upper-cased path would cover it. If Filepath or Next_Extension were null, ToUpper throws before the dropped call would run, so that behaviour is the same.